The item-catalog accessors that the bag and item-use code depends on have single-letter names. The reader cannot tell the shared cooldown group, the level requirement, the quick-use flag or the gain-message flags apart without reading each comment. Comments already describe what each value means, but the call sites do not say it themselves, so mistakes are easy and review is slow. Give these catalog values descriptive names everywhere they are used, in this file and in the related navigation, NPC and boss-list code. Item behaviour must not change in any way.

In this class, item cooldowns are tracked in `lastUseTimes`, a dictionary keyed by the catalog value `Source().g()`. Items are not keyed by their own id. When an item is used, its group key is stamped with `Time.time`. The remaining-time and ready checks look up that same key and compare the elapsed time against `Source().H() * 0.001f`. The usability check rejects an item when `Source().C()` is greater than the local player's `H()`. The shortcut refresh only considers entries whose `Source().k()` is true. The gain notice needs `source.i()`, plus the notice-type exclusions, `gain.exz`, and a context value other than 8000. When `source.j()` is set, it also opens the senior-equip dialog. The code works, but every one of these meanings lives in a comment next to an opaque letter.

The need is readability and safety at the call sites. `g`, `C`, `k`, `i` and `j` give no hint of what they return. `i()` and `j()` in particular are easy to swap in the gain-message block, and a swap there would quietly show the wrong dialog. The doc comments on `lastUseTimes` and on the gain handler have to name these letters just to be understood. So I want the accessors themselves to carry the meaning: a cooldown group, a needed level, a quick-use flag, a gain-announced flag, and a senior-equip-notice flag.

I could add descriptive wrapper methods on `Catalog.ItemData` and keep the letters underneath. That would leave two names for each value, and the letters would keep spreading through other call sites. I prefer renaming the accessors on the source object itself, so there is only one name to use. The rename stays mechanical: each call keeps the same receiver, the same arguments and the same use of the result. I will also update the comments that quote the old names, so they stay accurate.

I will leave `Source().H()`, the cooldown length in milliseconds, and `B()`/`A()` as they are in this pass. The player's `H()` also stays. It is a different type, and guessing its meaning here would be risky. Edge cases are purely about keeping behaviour. The cooldown key must remain the group value and not become the item id, so that items sharing a group still share a cooldown. The level comparison must stay a strict greater-than. The gain condition's order and its exclusion list (1, 17, 14, 28, 55) and the 8000 check must stay exactly as they are.

Other code reads the same catalog source. Navigation uses the link kind and link id, and building and NPC templates have their own letter accessors, such as map id, coordinates, facing and the disappeared flag. Boss config pages and NPC lists have them too. Those files need the matching renames so that everything compiles and the naming stays consistent. I still need a project-wide search for any remaining callers of the old letter names on these types, including ones I have not opened yet.

For testing, the main check is that the project builds with no leftover references. Beyond that, a test should confirm that using one item starts the cooldown for another item in the same group, and not for an item in a different group. It should confirm that an item whose needed level exceeds the player's value is blocked while an equal value passes. Only quick-use entries should update the shortcut button. The gain message should appear only when the announced flag and all the other conditions hold, and the senior-equip dialog should appear only when its own flag is set.